The form for adding a new row in the data forms library accepts hidden columns only in its newer format, where each column and its preset value are packed together. Older screens still build the form the old way. The document screens also pass their own DataSet and view table, which the form does not need. Those callers no longer compile against the form. Please let the form accept the older ways of calling it again, so these screens work unchanged. Hidden columns must keep their given values and stay invisible.

Right now AddNewForm has constructors that take the hidden columns as one list of DataColumnExtraData items. Each item carries a ColumnName, a Value and a Visible flag. The fullest constructor also takes a boolean after the disconnected-mode flag, a calculated-columns array, an expression-columns array, and three more trailing arguments. Older callers instead pass two parallel ArrayLists, one of column names and one of values. Some also pass a DataSet ahead of the main table and a view DataTable right after it. No constructor matches either shape, so those call sites break.

I could rewrite every older caller to build the extra-data list itself. But there are several such screens, and the conversion is mechanical. The lighter fix is two overloads that chain into the existing constructor, so all real setup still runs in one shared place. The first overload takes the two lists plus the calculated and expression arrays. It converts the lists and forwards them to the full constructor, passing false for the extra boolean and null for the three trailing arguments. The document-screen overload ignores the DataSet and the view table. It chains to the first overload with null for the expression columns. Dropping those two parameters is fine because the form works from the main table alone.

The conversion goes in a private static helper, since it has to run inside a constructor initializer. A null name list returns null, so a caller that passes no hidden columns behaves as if it passed none. Each name becomes one entry with Visible set to false. Names come through ToString, so non-string entries still work. A value is copied only when the value list is non-null and long enough for that index. A shorter or missing value list therefore leaves the remaining columns with no preset value instead of throwing.

Tests should cover the helper's behaviour through both overloads. A null name list should give no hidden columns. Matching lists should give hidden columns with their values set. A shorter value list should give the later hidden columns no value. One more check should confirm the document-screen overload builds a form from the main table even when the DataSet and view are null. Whether the older callers now compile against these signatures still needs a look.